When a party bill is paid partly from the party's wallet, the wallet balance stays the same afterwards. A depot with a funded wallet can tick the wallet option on the pay-mode screen and put part of the bill against the wallet, with the rest in cash. The bill saves and the success message appears. But when a new bill is opened for the same party, the wallet shows the old balance, so the same money can be spent again. After saving, the wallet should be lower by exactly the amount paid from it.

The party bill form lets a party's wallet pay for part of a bill. The tests already open FrmPartyBill, pick a party, add lines and save. For this case, the pay-mode screen opens from LnkLblPayMode. Ticking ChkBxWallet makes TxtWalletAmt appear, and TxtCashAmt fills with what is left. The balance is read into LblWalletBal when a party is picked, probably from TrnVoucher rows tagged with a wallet parent key and a transaction type. A setup voucher with AccParentKey 'W' and AccTransKey 'E' gives the depot 500. After a wallet-paid bill, that balance should drop, but nothing on the save path seems to record a wallet debit in the form the balance query reads. The fix likely belongs in the save routine. It should write a matching wallet entry for the wallet amount, keyed so the same balance lookup picks it up.

I would rather have the save record the debit in the same voucher table the balance comes from than keep a separate running total. Then the balance stays derived from one source, and a re-opened form shows the right figure without any cache. The entry has to use the party's own code and the amount typed in TxtWalletAmt, not the bill total or the cash part. When the wallet box is unchecked or the amount is zero, nothing should be written. I still need to check how the balance query handles debit and credit direction, so the new row lowers the balance and does not raise it.

The regression test seeds the depot wallet and picks "Depot Nineteen". It reads the starting balance from LblWalletBal and adds one line with quantity 1. It sets the courier, opens pay mode, ticks the wallet and types 60. It checks that the wallet amount box is visible and that cash shows 40, which pins the split before saving. It queues "OK" and "No" as answers, saves, and looks for "Party Bill Generated Successfully." among the new messages. Then it closes the form, opens a fresh one, picks the same party, and checks that the balance equals the start minus 60.

Reopening the form, not re-reading the same instance, is what proves the debit was stored and not just changed on screen. The existing test that prints the depot bill already closes its form at the end, so the next test starts clean.